In the Market lookup's autocomplete list, every row's market-name span gets the same element id, and the node identifier on each row's display value gets the same name. Rows cannot be told apart, so anything that finds a row's name span or node by id, such as scripts, tests or tools, hits the wrong row. Each row needs a distinct id and node name based on its row index.

The method that builds the span for each autocomplete row calls String.Format("lkpMarketId_acplAutoComplete1_spnItemMarketName", rowIdxAutoComplete1). It passes rowIdxAutoComplete1 as an argument, but the format string has no {0} placeholder. The argument is silently ignored and every row gets the identical id. The same mistake appears a second time, where the method assigns NodeId on an enabled, present display value through MVCViewElementNodeIdentifier's Name. The intent is clearly per-row ids, since the index is already passed in. So the fix is to add a "_{0}" suffix to both format strings, not to restructure the code or build the id some other way.

Both places have to change together so the span Id and the node identifier Name stay the same string for a given row. Anything matching one to the other probably relies on that. The Text logic, the StringFormatValueWrapper handling and the IsEnabled guard stay as they are. A test should render at least two rows and check that their span ids differ, end in the row index, and equal the NodeId name for enabled items. Other generated spans in this controller may have the same missing placeholder and still need a look.